When the parameter page is opened against a Modbus device, P05.00 reads back as "0:无功能" (no function). The device's default for this input should be "1:伺服使能" (servo enable), and the test should check that value.

The test opens a DockIOPara page through a ModbusClient connected to 127.0.0.1. It checks that paraHandleTask.result is true, then reads the NowVal column for P05.00 and expects "0:无功能". Right now that expectation matches a default of 0 for P05.00. The wanted behaviour is for the device side, probably the simulated slave or its parameter table set up in other files, to report 1 for P05.00 at startup. The page maps 1 to "1:伺服使能", so the assertion has to follow that.

The production default changes in another file, and the only change here is the expected initial string. The write loop that sets P05.00 to "3:正向超程" and the other parameters stays as it is. The test should pin down that the initial read reflects the new default and that writes still overwrite it. I still need to check that the enum text for value 1 is exactly "1:伺服使能" in the parameter definition.